Two small display glitches on the project pages. A single-word user name with leading spaces, such as "  Anna", shows initials with a space in them instead of "AN". Comments a week old or more show a date shifted as if it were still UTC. Our timestamps are already in Greek time, so the date can land on the wrong day. Initials should ignore surrounding spaces, and old dates should show the day as stored.

In GetInitials the name is trimmed only inside the expression that feeds Split. The parts are clean, so names of two or more words work. The one-word path goes back to the raw userName for its length check and its first two characters. That is why leading spaces end up in the initials. The fix is to trim userName once at the top and use that value everywhere after it. Patching only the one-word branch would leave the same trap for anyone who edits the method later. A name made only of spaces then trims to empty, takes the shorter-than-two path and gives an empty string, which is fine. A null name still throws, as before, and the doc comment should now say that surrounding spaces are trimmed first.

For GetRelativeTime, the week-or-older fallback passes dt through FromUtc before formatting. The value is probably already in Greek time, so the offset is applied twice and a late-evening timestamp can roll over to the next day. I will format dt directly as dd/MM/yy and update the comment to say it is shown as stored, in Greek time. The other pages have copies of both helpers with the same problem, so they get the same fix.

Tests should check that "  Anna" gives "AN" and "Anna Maria Papa" still gives "AP". They should also check that a date eight days old, stamped at 23:30, shows that same calendar day.